The WinCE Toutatis code still references the old ElriLix.Renbevik namespaces and the old names in the shared common library. That library has moved to the ElriLix.Geneva root and renamed several public members. These include logger severity levels, conductivity unit enum values and the calibration result alarm identifiers. Until the app is brought in line, it no longer builds against the current common library. The conductivity calibration worker needs to follow the new names. Calibration behaviour must stay the same, including cell-constant computation, unit parsing and out-of-range alarms, so the instrument keeps working after the library migration.

The conductivity calibration worker lives under ElriLix.Renbevik.Toutatis.WinCE.Business.Processes. It imports Common.Data, Common.Services, its own Properties, the WinCE Data namespace and WinCE.Tools, all under the Renbevik root. Several spots depend on the common library's public names. The constructor logs at LoggerSeverity.FullDetails. Manual-mode calibration parses the user-entered unit with EnumHelper.ParseDescription, falling back to ConductivityUnit.MicroSiemensPerCentimeter. The cell constant is the conductivity converted to ConductivityUnit.SiemensPerMeter, divided by conductance.Siemens, then divided by 100.0. Limit and temperature checks raise ResultAlarms.ConductivityCellConstantCalibrationAlarm and ResultAlarms.ConductivityTemperatureCalibrationAlarm.

The cause is the shared library, which now sits under ElriLix.Geneva and has renamed these members. It uses LoggerSeverity.Verbose in place of FullDetails. The unit values are now uSPerCm and SPerM. The alarms are CalibrationCellConstantOutOfRange and CalibrationSolutionTemperatureOutOfRange. The old identifiers no longer resolve, so this file stops compiling. The presenters in the same project have the same problem with LoggerSeverity.Info, now Information, and with fully qualified names such as ElriLix.Renbevik.Common.Data.SyringeId. Those have to move together with this file, or the assembly still will not build.

I'm doing a straight rename rather than adding aliases or a compatibility shim in the common library. An alias layer would keep two vocabularies alive and hide the migration. The new names are the ones the library now exposes, and the meaning of each mapping is clear. FullDetails becomes Verbose, the microsiemens-per-centimetre fallback stays microsiemens-per-centimetre, siemens-per-metre stays siemens-per-metre, and each alarm maps to its out-of-range counterpart. The class's own namespace moves to the Geneva root too, so the internal class keeps resolving alongside SpecializedElectrodeCalibrationWorker and the rest of the project.

The arithmetic must not drift. ConvertTo(SPerM) has to return the same quantity SiemensPerMeter did, or the cell constant comes out scaled wrongly. I'll also check that the /100.0 step still assumes metres, and that the limit check in CellConstantLimit.Include still sees identical values. The ParseDescription fallback matters when the user-entered unit string doesn't match any description. The default must still be microsiemens per centimetre. If the enum's Description attributes changed with the rename, the strings that Resources and the UI supply may no longer parse. That needs a look. The ArithmeticException catch stays as it is.

Other changes still needed: every Renbevik using directive and namespace declaration across the WinCE projects, and the LoggerSeverity.Info call sites. Resource designer namespaces in the Properties folders probably need to move too. Any alarm-to-text mapping, including the printer, result views and PC communication serialisation, should be checked. If alarms are persisted or sent over the wire by name, the rename could change external output.

A test should pin down the cell-constant result for a known conductivity and conductance in manual mode, including an unparseable unit string to exercise the fallback. It should assert that an out-of-range cell constant adds CalibrationCellConstantOutOfRange. It should assert that an out-of-range temperature adds CalibrationSolutionTemperatureOutOfRange, and that in-range inputs add neither.